When the FM license server refuses with a bare 429 or 503 and no error code, the session never treats it as throttling, so its Retry-After handling is skipped. Bare refusals should be recognised by their HTTP status, while server-coded errors keep their current handling.

Today FmV2BackendException.Code is just the server's code, so it is null for a bare refusal. In FmLicenseSession, the later clause matches Code "produce_http_429" or "produce_http_503" to apply the RetryAfter window. With Code null for a bare 429, that pattern can never match. I could make the session build the name from StatusCode itself. But callers already branch on Code, so I would rather have the exception supply a status-derived Code when the server gave none. The raw server code then moves to a new ErrorCode property.

The session's first catch filter has to switch to ErrorCode. Otherwise every refusal would now carry a Code and be caught there, and the bare refusals would never reach the throttling clause. The message should still build from the raw code, so a bare refusal keeps the generic text. I am also fixing the comment that still says RetryAfterSeconds. Other readers of Code probably need a look. A test should pin down that a bare 429 gives Code "produce_http_429" with ErrorCode null, that a coded error keeps both equal, and that the session applies RetryAfter for a bare 503.